The rendering style contract in GrapeCity.QuaveRen.Extensibility.Rendering.Components does not line up with the drawing and model types the renderers actually use. Its border widths, paddings, line height, spacing, shadow offset and text indent use the Definition.Components Length type, while FontSize is a bare string. It also hands out an IFontInfo font descriptor and a GDI-style StringFormat. Renderers therefore have to translate at every use. The style interfaces should expose the page-report model's length type, the drawing layer's font info and extended string format directly. Styles should also be able to report which characters stand upright in vertical text.

Right now the style interface types every length-like property (DefaultBorderWidth and the four per-side border widths, PaddingLeft/Top/Right/Bottom, LineHeight, LineSpacing, CharacterSpacing, ShadowOffset, TextIndent) as Definition.Components.Length. FontSize is a plain string. The computed-style part exposes an IFontInfo called FontDescriptor and a GetStringFormat(float boundHeight) that returns StringFormat. The drawing layer already works with GrapeCity.QuaveRen.Drawing.StringFormatEx and FontInfo, and the border-width helper in Rendering.Tools already calls ToTwips() on model lengths. The interface is probably the odd one out, so each consumer has to bridge two type families.

I will retype every length property to GrapeCity.QuaveRen.PageReportModel.Length, fully qualified, because an unqualified name could clash with the Definition.Components type. FontSize becomes a Length as well. Most other text settings in this interface stay strings, as the doc comments say, but font size is a measurement that callers must otherwise parse themselves. This is a breaking change for anyone who reads FontSize as text, so implementers and callers both need a look.

On the computed side, I will replace FontDescriptor with a FontInfo property of type GrapeCity.QuaveRen.Drawing.FontInfo. GetStringFormat will return StringFormatEx. I could keep IFontInfo and add an adapter, but that would only keep the second family of types alive. Renaming the property to FontInfo matches what it now returns. Every implementer of these interfaces has to change in step, along with every caller that used FontDescriptor or expected a StringFormat.

Vertical-text upright handling is new. I will add a small separate interface, IUprightTextStyle, with a string UprightInVerticalText. Its accepted values are "None", "Digits" and "DigitsAndLatinLetters". A separate interface means existing style implementations do not all have to grow the member at once; a renderer can check for it with a type test. On the drawing side, StringFormatEx gains an UprightInVerticalText property of the new UprightTextMode enum. It also gains an IsJustified flag and a public FormatFlags accessor. Clone carries both UprightInVerticalText and IsJustified, and equality compares IsJustified. Whoever builds the StringFormatEx from a style has to map the string onto the enum. I still need to decide how unknown or empty strings map; falling back to None seems the sensible default.

Nearby fallout includes the GDI canvas: its ConvertVertAlignment should take StringLineAlignmentEx rather than StringAlignmentEx, since vertical alignment comes from the line alignment. The border width helper now calls StyleParsers.ParseBorderStyle instead of ParseUtils. It also needs a TextJustify alias to resolve an ambiguity. Some files need extra using directives or aliases, such as GraphicsRenderContext, because the moved types now collide or are no longer in scope.

Tests should check several things. A style implementation should report FontSize as a Length with the right value and unit. The StringFormatEx returned by GetStringFormat should carry the upright mode taken from IUprightTextStyle for each of the three strings. Cloning a StringFormatEx should keep UprightInVerticalText and IsJustified. Two formats that differ only in IsJustified should not compare equal. Finally, the canvas should map StringLineAlignmentEx Near, Center and Far to Top, Middle and Bottom, and throw on anything else.